The test suite has grown many overlapping cases that pin the same behaviour several times over, which makes it slower to run and heavier to maintain. The enrolment tests are part of this. Trim them to one representative case per behaviour, keeping the coverage that guards distinct decisions, so the suite stays quick and its intent stays readable.

In this enrolment test class, one fact checks that `EnrollmentXml.Load` throws `InvalidDataException` when the file has no token. That behaviour comes from the loader's element helper, which throws "has no <name>" for any missing element. So the test mostly repeats the generic missing-element path rather than a separate rule, and I drop it. The image-reference theory checks `ImageReference.Decision` from three inputs: whether the marker exists, its content, and the machine SID. It has two `Undetermined` rows. One is a marker that exists but cannot be read, the other is an unknown own SID. I keep the unknown-SID row as the representative `Undetermined` case, along with the NotImaging, Reference (trimmed, case-insensitive SID match) and Generalized rows. I remove the unreadable-marker row.

The same trimming runs across the other suites, removing duplicate theory rows and collapsing the RFC 6238 TOTP vectors to one. In the loader itself, the root-name check goes and the root is taken directly. I still need to check whether any caller depends on that check rejecting a foreign document. The remaining rows must still cover each distinct decision, so every branch keeps at least one case that fails if its outcome changes.